Saving PM base settings with a PM count that holds only a space should count as blank. That means run-base is turned off and the count is cleared for every machine the query returns, even when the query returns many machines. PM item entry should also accept decimal readings such as 5.5 and store them as entered. Today these inputs are probably rejected or applied only in part.

The save test today sends a truly empty PM count and tolerance count, and checks only CSAVEA (RUNBASE N, PMCOUNT 0, TAG 3) and its history row (Y, 5, 2). Two gaps remain. The count input is probably compared to an empty string rather than trimmed, so a lone space may be read as a number or rejected. And with only a few CSAVE machines, nothing shows that a bulk save reaches every queried row. If the grid pages or the loop stops early, extra machines could keep their old settings. I plan to trim the input before the blank check so " " and "" act the same. I also need to confirm the save walks the whole query result and not only the visible rows.

For the test, I call PMBaseTests.MoreMachines("CSAVE") and query again, then save with " ". Then I assert that all ten CSAVEX rows exist and that their max RUNBASE is N. The CSAVEA and history checks stay as they are. The PM plan and run-base entry tests switch their first reading from 5 to 5.5. The PLFIN detail assertion then expects "5.5" back in MES_PM_HIST_DETAIL, so decimal item values must be parsed and kept as entered.